Placed things should survive quitting and starting again on every device. On a device whose locale writes numbers with decimal commas, a placed fire, signpost, trap, box or camp may not come back where it stood, and the contents stored in the camp may be lost. Separately, a shelter built over a fire does not appear to come back after a new start. After a reload, every placed thing should be at its old place with its stored contents and upgrades, whatever the device's number format.

The save/load test today runs with the default locale. It places a fire, a signpost, a trap and a box in a row, then builds a camp by the fallen tree and stores the two leftover firewood in it. After saving, quitting and starting again, it checks that each object has the same single place as before, that the tree is gone, and that the store still holds the firewood. Because it never runs under a decimal-comma locale and never upgrades the fire, it cannot catch either failure. Positions are probably written or read with the current culture somewhere in the save path, so under de_DE a value like 1.5 would become 1,5 and load wrong. That still needs a look.

I would rather extend this test than write a new one, since it already covers the full quit-and-restart round trip. The run helper has to start the game under a chosen locale. If GameRun cannot do that yet, it needs a lang setting that it passes to the process. Before and after are compared as text under the same locale, so a locale-dependent format in the output alone will not cause a false failure. A real save or load mismatch will.

For the fire, I add a click on Fire UpdateFire right after building it. Building the shelter probably costs more hard wood and leaves. I raise HardLittleWood from 1 to 3 and BigLeaf from 18 to 22 so the rest of the run still has what it needs. The test should then require a Fire/Shelter line at the start of a line in the after output, alongside the existing checks on places and stored contents.